The SD-card import in the concentrator must keep sizing its insert chunks from the logger's flush threshold in the data settings. With other settings types now nearby in the concentrator, the bare reference to `Settings` risks binding to the wrong class or failing to compile.

Today, when a local SD card's packets are imported, the chunk size is half of `Settings.Current.Logger.MinNumberOfPacketsToEnqueueBeforeFlushing`. The comment gives the example that a threshold of 1000 yields chunks of 500, each saved in its own session. `Settings` is written as a simple name, so C# resolves it through the enclosing namespaces and the usings. The concentrator is probably getting a settings class of its own; the battery tracker already reads `SettingsHelper<Settings>.Current.Notifications`. Once that exists, the simple name here is probably ambiguous, or it binds to a type that has no `Logger` section.

I will fully qualify this one use as `Obtarel.Pmu.Data.Settings`. That is clearer at the point of use than adding a using alias or reordering the usings, and it touches nothing else. Before I finish, I still need to check the rest of this file for other bare `Settings` uses.

The behaviour itself stays the same, including the integer division by 2. A test should pin down that the chunk size equals half the data settings' logger threshold.